In the board scene controller, the places that spawn game pieces and apply the custom board atlas wrap `GetComponent<UISprite>()` in an explicit `(UISprite)` cast before setting `.atlas`. The generic call already returns a `UISprite`, so the cast is redundant noise. It trips style and IDE warnings, and it is inconsistent with the neighbouring lines that set `spriteName`. Clean these spots up without changing behaviour.

Right now three spawn paths assign `BoardAtlas` when it is non-null. One instantiates a `Piece` from `PiecePrefab`, one sets up a moving piece `p`, and one instantiates a `PieceOnGoal` from a prefab. Each does it through `((UISprite)x.GetComponent<UISprite>()).atlas`. The generic `GetComponent<T>` already returns `T`, so casting to `UISprite` does nothing at runtime. In the first two, the lines right beside them already set `spriteName` through the plain generic call. The cast is probably left over from an older non-generic lookup style.

I'll drop only the cast and keep the null guard on `BoardAtlas` and the assignment itself exactly as they are. I could cache the `UISprite` in a local, since the first two methods also call `GetComponent` to set `spriteName`. That would turn a cosmetic cleanup into a small refactor, so I'm holding off. Behaviour doesn't change: if a prefab lacked a `UISprite`, both forms would fail the same way on dereference. No other code needs to change. The only thing worth confirming is that the project still compiles and that pieces show the board atlas when one is set.